If the player leaves a streaming volume and walks back in while that volume's room pass is still running, the second entry is ignored. Rooms the pass switched off after the exit stay off with the player standing inside. Re-entering should always bring every room back on.

Today, OnTriggerEnter cancels any pending Invoke. It then sets turnOn, calls DoubleRoomCull(false) and starts ActivateRooms only when isRunning is false. A pass still in flight keeps going on its own. After OnTriggerExit, that pass is probably working on the exit's behalf. When the player re-enters, nothing restarts it, and nothing re-marks the rooms as not cullable. Any room it has already switched off since the exit is probably left off. Setting turnOn back to true inside the running pass looks tempting, but the pass has probably already walked past some rooms, so they would stay off.

So when isRunning is true I stop the ActivateRooms coroutine, then always set turnOn, call DoubleRoomCull(false) and start a fresh pass. That also avoids two passes running side by side. Starting and stopping by the string name must match. I still need to check that a stopped pass leaves isRunning and the cull flags in a sane state. The test leaves and re-enters partway through a pass, with only one frame between. It then asserts both rooms are active and SceneCulling.cullBridge is false.